The SessionModule result view models don't build cleanly. Namespaces have drifted, so some files import namespaces that no longer exist and some references can't be resolved. This file's using directives need to match where the types now live, so the module compiles again.

This view model file in Brimerel.MIP.UI.SessionModule.ViewModels imports ViewModels.Traceability and ViewModels.Viewmodels. Those namespaces no longer hold anything this file needs, and probably no longer exist. At the same time, the file probably needs types from SessionModule.Result.ViewModels.Steps.Interfaces, such as IResultEntityViewModel, and from SessionModule.Summary, which it doesn't import. The cause is a broader namespace reshuffle. Step view models are moving from sub-namespaces like ProtocolStepResult and PLC into Result.ViewModels.Steps. IProtocolStepResultViewModel is a new interface in the root SessionModule namespace that derives from IResultEntityViewModel.

I'm choosing to fix the using directives rather than aliasing or fully qualifying every reference. Other files in this cleanup use aliases only where a name such as Plate, Well or WavelengthType becomes ambiguous. I should still check whether adding the Summary namespace makes any name ambiguous with ViewModels.Summary. The test is simply that the whole module compiles and the results tree still resolves its step view models.